The exported duration between a driver event and the next event loses whole days. A gap of 1 day 2 h 5 min shows as "2:5:0", so long stops or shifts look far shorter than they were. Durations over 24 hours should carry the days into the hours.

Right now the code subtracts the driver event's UTC time from the next event's time. It strips negative seconds, then builds the string from difference.Hours, Minutes and Seconds. TimeSpan.Hours is only the hour component, from -23 to 23, so any whole days vanish from the output. The comment above it even records this. On failure the catch still returns "00:00:00". The fix is to use the total hours truncated to an int, which folds days into the hour count, and to keep Minutes and Seconds as components. Formatting with a "hh:mm:ss" pattern would not help, because it also wraps at 24 hours.

Casting TotalHours to int truncates toward zero, so fractional hours never round up into an extra hour. The parts stay unpadded, so "26:5:0" is expected. A test should check that 1 day 2 h 5 min 0 s gives "26:5:0", and that spans under a day keep their old output.